The hook class for UIImage in On.Terraria.GameContent.UI.Elements is split across more than one file, and the build fails because two separate non-partial classes with the same name cannot coexist. It must compile as one type, with every delegate and event still reachable under its usual name.

This file declares public static class UIImage, which holds hook_DrawSelf and its related delegates. Another file declares the same class for the constructor events ctor and ctor_Asset1. The delegate types those events use, such as hook_ctor and orig_ctor_Asset1, are no longer declared beside the events, so they probably live in this file or in another part now. C# only merges declarations that all say partial. Otherwise there is a duplicate type error. So I mark this declaration partial and keep public static, because every part has to agree on those modifiers. Merging everything back into one file would also work, but the split looks deliberate, and UIImageButton is being split the same way.

Two edge cases need checking. First, each delegate must be declared exactly once across all parts of UIImage. If one is missing, the events will not resolve. If one appears twice, the compiler reports a duplicate member. Second, the EditorBrowsable attributes should stay on each delegate.

A test should pin down three things. The project builds. Reflection finds a single UIImage type that contains hook_ctor, hook_ctor_Asset1, hook_DrawSelf and their events. Subscribing to ctor still registers the hook.